Searching received documents through the document processing client gives callers only an untyped object. They cannot read the matching documents or the paging information without casting or parsing it themselves. The call should return one typed page of search results: the items, the page number, the page size, the page count and the total item count.

Right now SearchReceivedDocuments posts the search request and the PagedRequest to api/v1/DocumentProcessingClient/SearchReceivedDocuments and deserializes the reply as plain object. Every caller is left with a weakly typed result. The fix is a generic paged container in the Finance model namespace holding Items, PageCount, TotalItemCount, PageSize and PageNumber. The method returns that container with SearchReceivedDocumentsResponse as the item type, through the existing PostAsJSon call and with the same route. I keep the searchRequest parameter as object so the request side stays as it is; only the response gets typed. The declaration in the interface has to change in step with the implementation. I am typing GetCashAccountDetailsForInvoice in the same way.

Callers that currently treat the result as object need a look, because they should now compile against the typed page. A test should deserialize a sample response and confirm that each paging field and the item list are filled, including the case where the item list is empty.